Saving a user through a single `DBConnect` instance works only the first time. A second `Insert` on the same object probably fails because its database connection is gone. Every call on one instance should succeed, so a long-lived or reused `DBConnect` stays usable.

Right now `DBConnect` builds one `NpgsqlConnection` in its constructor from the "DBConnect" connection string and keeps it in a field. `Insert` then wraps that field in a `using` block. So the shared connection is disposed when the first insert finishes. Any later call on the same instance gets a disposed connection and probably throws. The object is in effect single-use, and nothing about its shape says so. I could stop disposing the field and leave its lifetime to the owner. But `DBConnect` is not disposable, and pooling already makes opening connections cheap. So I'll create a fresh connection inside each method's `using`, read from the same connection string, and drop the field and constructor altogether.

With the field gone, any other method in this class that touches `connection` has to build its own the same way. I still need to check each one. Parameter handling and the query text stay as they are. A test should call `Insert` twice on one `DBConnect` instance with two different users and confirm that both calls succeed and both rows exist.